Each test class that needs the recognition server or the machine-id service starts its own in-process copy. ScanStation keeps private lazy hosts for both, and other tests that reach the machine-id service over HTTP will need the same thing. This duplicates setup and may start the same service several times in one run. The goal is one shared instance of each service per test run, started on demand on a real local port, so that scan tests and any program-level tests can all point their settings at it.

Right now ScanStation owns two static Lazy<string> fields. One starts the RecognitionServer program through WebApplicationFactory. The other starts the MachineId program with a temporary hidden folder. Each is run on Kestrel with UseKestrel(0), and its base address is fed into RecognitionApiBaseUrl and UmiWebApiBaseUrl. Because these fields are private, no other class can reuse them. A program-level host that also needs UmiWebApiBaseUrl would have to start its own copy. The extern aliases at the top of this file exist only for these two factories.

I'm moving both hosts into a shared static Hosts class in Tests.Programs. It exposes MachineIdService and RecognitionServer as lazily started URLs. ScanStation then drops its aliases and fields and just reads those properties. The shared starter sets Urls to a loopback address with port 0 and calls UseKestrel() without an argument. I'm changing MachineIdServiceTests the same way so the two stay consistent. Sharing static hosts across test classes makes ordering and shared state matter. So I'm disabling test parallelization at the assembly level next to the hosts, rather than hoping classes don't overlap.

The temp folder prefix for the machine-id service changes from the scan-specific name to a generic one, because the host is no longer scan's. A scan test should still get working recognition and UMI URLs from the config it builds. A second ScanStation in the same run should reuse the same servers instead of starting new ones.